The Open Log Folder and Open Local Report Folder menu items do nothing on Linux: no file browser appears, and the only trace is an entry in the log. Both menu items should open their folder in the desktop's file browser, the way they do on Windows.

Both handlers pass the folder path straight to System.Diagnostics.Process.Start. That relies on the Windows shell treating a folder path as "open in Explorer." On Linux, and probably on any runtime where shell execute is off by default, the call tries to run the directory as a program and throws. The Catch sends the exception to TextLogger.Log, so the user sees nothing. Wrapping each call in more error handling would not help, because the launch itself is wrong for the platform.

I will route both calls through UI.Process_Launcher.Process_Start. That gives one place to choose how a path is opened on each platform, instead of checking the OS in every menu handler. The Try/Catch stays as it is, so a missing folder is still only logged. I will also update the comments, which still say Process.Start and the Windows shell.

Other direct Process.Start calls on paths probably need the same treatment. I still need to search for them.

The test should put a fake xdg-open first on PATH that records each argument it receives. It then clicks both menu items and checks that exactly the log folder and the template folder were recorded, in any order. Because the opener runs asynchronously, the test polls the record file for a short while before asserting. Afterwards it restores PATH and deletes the temporary directory.